Refuelling a vehicle can leave its fuel amount above the tank's capacity. The last refuel step adds a full increment even when that overshoots. The tank should end exactly full when refuelling completes, so gauges and anything that reads the fuel amount see a valid value.

When isReFuel is set, each step adds 5 × reFuelSpeed to vehicleController.fuel.amount. After that it checks whether amount is at least fuel.capacity and, if so, clears isReFuel. The comment claims the tank holds at most its capacity, but nothing enforces that. When the remaining room is smaller than the increment, the final step pushes amount past capacity, and it stays there. I can't tell from here whether the fuel object clamps on assignment, so I'll treat the overshoot as real.

The fix is to clamp at the point of assignment. I'll take the smaller of the new sum and capacity with Mathf.Min. The existing greater-or-equal check then still fires on that same step and ends refuelling. I prefer this to adjusting the value inside the stop branch, because the stored amount is never out of range, even briefly.

Edge cases:
- An amount that already starts at or above capacity ends up clamped to capacity.
- A reFuelSpeed that fills the tank in one step ends exactly at capacity.

A test should start with a small remaining gap, run refuelling, and assert that amount equals capacity exactly and that isReFuel becomes false.